Several achievements that follow a running round copy the same logic. Each one grabs the current session on StartGame, subscribes to its served-client or served-food events, unsubscribes on EndGame and DeInit, then re-checks. The serve-client chain achievement is one of them. Every copy must get the release-then-check order and the unsubscribe right on its own. The wanted outcome is that this lifecycle lives in one place, with each achievement reacting only to the events it cares about.

Right now ServeClientChainAchievement keeps its own m_session. In StartGame it calls Release, resets m_chain and m_lost, and hooks its private OnServedClient to EventServedClient, but only when m_levels is false. Its EndGame releases and then checks, its DeInit releases, and its Release unhooks the handler. ServeClientAchievement and ServeFoodAchievement repeat the same pattern almost line for line. Because the base class now holds m_session and offers Follow, Release, and the virtual OnServedClient and OnServedFood hooks, with EndGame and DeInit releasing in the base, this class only needs to call Follow when m_levels is false and override OnServedClient.

I am making EndGame and DeInit non-virtual in the base instead of keeping per-class overrides. That way no subclass can forget to release, or check before the round's tally has merged. OnServedClient still reads m_session.GetStatistics() to find lost clients, and m_session stays set while events fire. In levels mode Follow is never called, so m_session stays null and the handler never runs. A test should show that a lost client resets the chain, that m_best survives past EndGame, and that no handlers remain subscribed after DeInit.